In a plot window's measurement list, the context menu's Go to does nothing visible. Picking it should select that measurement's node in the plant tree, so the user can jump from a plotted signal back to where it lives in the plant hierarchy. This should work wherever the tree is currently pointed, and it should quietly do nothing when the item has no matching node.

Today PlotPlugin only connects the plant tree's context menu to the plot windows. On load it registers AddPlotMenuItems on the tree node context menu service, and on unload it unregisters them. Nothing listens when a plot hands an item on with Go to. The measurement list probably raises that through EventRouter.Activated, and that still needs a look, but no subscriber in the plot plugin turns it into a tree selection. So I fetch ITreeViewService from the PluginHost during load, the same way the other services are looked up, and subscribe a GoTo handler to EventRouter.Activated. On unload I unsubscribe it so no handler is left behind.

The handler accepts only ITreeElement items. It looks up the node by the element's PlotKey in treeViewService.NodeCollection and sets SelectedNode only when a node is found. If the item is some other kind, the service is missing, or the lookup returns null, it does nothing. Keeping this in the plugin, rather than giving the list a reference to the tree, keeps the plot controls free of the shell. A test should open a plot from /Plant1/1/8/1, move the tree selection to /Plant1, right-click the first measurement in the list and pick Go to. It should then wait until the tree's selected key is /Plant1/1/8/1 again.